When someone signs in as a user the sign-in service does not know, the app does not clearly tell them so. It should show an "unauthorized" dialog, keep no auth data, and let them dismiss the dialog and sign in successfully with a known user.

For an unknown user the sign-in service answers with #error=1379. Today the app probably treats that like any other failure, or leaves partial auth state behind, instead of telling the user that this account is not recognised. The fix in the app code needs a look at where the sign-in response is parsed. That code should map 1379 to a dialog titled AppResource.UnauthorizedTitle with AppResource.UnauthorizedMessage, leave Settings.AuthData null, and return to a state where tapping OK lets the user try again. That also means adding those resource strings.

The test drives the real flow. It starts from the language screen, starts the server with user "nobody", and taps ContinueBtn. It then waits for the dialog and checks the message and that AuthData is null. Next it restarts the server as "asha", taps OK, and expects "Hi Asha!" with IsLoggedIn true and AuthData set. That pins down both the refusal and the recovery. A finally block restores the "asha" server and dismisses the dialog if the test fails early, so the following tests do not inherit the unknown-user server.